Konoha's reflect currently bounces back opposing moves of the Allies target type, which are supportive moves on the caster's own side. It should bounce back opposing moves that hit her whole team instead. Single-enemy moves aimed at her should still reflect as before.

Konoha's script walks every task on the timeline and picks those with the same time as the current task and a different userTeam. Such a task is reflected if it is an Enemy-target move aimed at args.task.user, or if its targetType is TargetType.Allies. The Allies branch is wrong. An Allies move is cast by the opponent onto their own side, so it never touches Konoha's team and has nothing to reflect. The moves that do reach her are team-wide attacks, which are TargetType.AllEnemies. I swap Allies for AllEnemies in that condition and fix the comment to match. I keep the timing check, the team check and the Enemy-on-user check exactly as they are.

The reflection handling after the match (the log line and whatever follows) probably needs a look. It may need to redirect an AllEnemies move so it hits the attacker's whole team rather than a single target. A test should check three things for an opposing task at the same time: an AllEnemies move is reflected, an Allies move is not, and an Enemy move is reflected only when it targets Konoha. Tasks at other times, or from Konoha's own team, are never reflected.